When enabling the car brake tester fails, for example because the left and right inverters report different speed-up or slow-down times, the exception propagates but the tester status is left at StandBy. The device then looks ready while it is not. A failed enable should put the status back to Disabled, so the UI and callers see the true state.

Some earlier step in the enable path has probably already moved CarBrakeTesterStatus to StandBy; the old comment says enabling throws "while the status is already StandBy". In Inverter drive mode, the block reads the speed-up and slow-down times from both inverters. It throws if they differ. It only sets CarBrakeTesterEnableRequest and calls RestartMeasureConfigTimer once those checks pass. Any exception leaves the status stranded. The existing finally block runs on every path, so it cannot be where I reset the status.

I'll add a catch block that calls SetDeviceStatus(ref CarBrakeTesterStatus, CarBrakeTesterStatusChanged, DeviceStatus.Disabled) and then rethrows with a bare throw. That keeps the original exception and stack for callers, and the finally still runs afterwards. The catch is general, so failures in GetSpeedUpTime or the timer restart also roll back to Disabled. I'll update the comment to match. A test should force mismatched inverter times, assert that the exception still reaches the caller, and assert that the status ends at Disabled with CarBrakeTesterStatusChanged raised.